When a user enters the Typ cell of an article line on an invoice and leaves it without changing the type, the line loses its article. Leaving the cell unchanged should keep the article and its values, because losing them silently corrupts the invoice lines.

The handler reads the current type value as CurrentVal and derives CurrentType from it. It then always takes the extra read-only columns for that type from DGVArtikel_GetExtraReadOnlyColumns and clears them, even without a context change, so hidden values stay out of calculations. That clearing runs whenever the cell is validated. So simply passing through the Typ cell of an article line wipes the columns that count as read-only, and the article key goes with them.

The fix is to clear only when the type really changes. At this point the grid cell at e.ColumnIndex/e.RowIndex still holds the committed type. If object.Equals says it matches CurrentVal, I use an empty array. Otherwise I keep the old path. I'm not dropping the clearing altogether, because a real switch, for example to Freitext, must still clear hidden values. I'll update the comment to match. A test should open an invoice with two article lines, enter and leave each Typ cell unchanged, and check that both lines keep A1 and A2.